When a consult contains an Eerste consult part and a Vervolgconsult part, filtering the report by Soorten = Eerste consult still shows both parts' text. Every saved part gets listed under every Soort. The filter should show only the parts saved with the chosen Soort, so clinicians can read one consult type without the other getting mixed in.

This test builds a consult with two parts. The first is saved with the anamnese "Pijn op de borst.", and the second is saved as Eerste consult with "Oedeem beide enkels.". The report lists both, each under its own heading. Filtering by Soort is probably broken because each saved part is indexed or matched against all Soorten rather than the one it was saved with. That points at the code that records or queries a part's Soort, which still needs a look. The fix should tie each part to its own Soort and not just hide rows in the view, so the Soorten filter and any other consumers agree.

The test extends the existing scenario. It opens the Soorten filter, ticks Eerste consult and applies, then waits for "Oedeem beide enkels." and asserts that "Pijn op de borst." is absent. The expected direction of that result matches the Soort each part was saved with. Afterwards the test clears the filter again by selecting the ticked Eerste consult, choosing option 1 and applying, and confirms "Pijn op de borst." is back. This keeps later steps from inheriting the filter state.